The modification setup reaches into PlayerData's car list by index three separate times to read the steer, engine and brake upgrade levels. This duplicates the current-car lookup and couples the file to PlayerData's internal layout. It should read the active car through a single accessor on PlayerData.

Today the setup in Modifications indexes PlayerData.instance.playerCars with the static PlayerData.currentCar three times. It does this to compute steerModification, engineModification and brakeModification from SteerUpgrade, EngineUpgrade and BrakeUpgrade. The arithmetic is fine: steer is the level divided by 10, and engine and brake add 5% of the base value per level. The problem is the repeated lookup. It mixes instance and static state and ties this class to how PlayerData stores its cars. I'm switching these reads to PlayerData.instance.GetCurrentCar(). I'm not caching a local variable here, because the accessor gives one place to change if the storage or the index handling changes.

GetCurrentCar needs a look before I rely on it. It should return the same entry the index did, and I want to know what it does when currentCar is out of range. The formulas stay unchanged. A test should set a car with known upgrade levels, say steer 3 and engine 2 on a base torque of 1000. It should then assert 0.3 steer and 100 engine torque, as the existing comments state.